The test classes each carry their own copies of the same helpers: a frame loop that waits for a condition, a reflective reader for private serialised fields, the joystick positions and reach, the current-player shortcut and a level starter. The copies differ in small ways. In the space-flight tests the wait helper asserts internally and returns nothing, while elsewhere it returns a bool. Keeping these copies in line is tedious and easy to get wrong. The suites should share one definition of each helper, so that every test waits, reads fields and starts levels the same way.

In this test class, `RunUntil(Func<bool> done, float seconds, string what)` steps `EngineHost.Frame()` while `frame < seconds * 60` and the condition is false, then calls `Assert.True(done(), what)`. The station-defence tests next to it already call a `RunUntil` that returns a bool and wrap the call in `Assert.True` themselves. PlatformerEnemiesTests has its own `Until(Func<bool>, float)`, which returns a bool and checks the condition before each frame. It also has its own `Field<T>` reflection reader, the `MoveStick`/`AttackStick`/`Reach` constants, a `Player` shortcut and a `StartLevel`. PlatformerTests repeats most of that, but its `StartLevel` runs two seconds after `Fixture.Load` instead of one frame. These have grown as parallel copies.

I plan to put these helpers on the existing `Fixture` class as statics and bring them into each test file with `using static Game.Tests.Fixture;`. Tests can then call `Until`, `Field`, `Player` and `StartLevel` unqualified, as they do now. The alternative is a common base class for the test classes. I prefer static helpers, because `Fixture.Load` is already called as a static, and a static import touches nothing else about how the classes are set up.

For the shared wait I choose the bool-returning form, as in the enemies tests. The station-defence tests sometimes ignore the result, for example when waiting 0.8 s to let the turret turn, so a form that asserts inside would not fit them. In this file, every `RunUntil(cond, s, "msg")` becomes `Assert.True(Until(cond, s), "msg")`. The messages stay word for word, so failures still explain themselves. The local `RunUntil` goes away. The multi-line lambda that records kamikadze heights at x = 4 has side effects, so I check that calling it once more after the loop causes no harm: it only fills in nulls and then returns the same result. The frame budgets need care. The old loop and the shared one both check the condition before each frame, under the same bound `frame < seconds * 60`, and once more at the end. Short windows, such as 0.1 s or 0.3 s, therefore behave the same.

The platformer `StartLevel` versions differ. One waits two seconds and the other one frame. The shared version takes the scene name, and PlatformerTests passes `Level`. I still need to decide how the settle time is handled so the platformer tests keep their two-second start. Probably either the shared helper runs the longer wait, or the platformer tests add it themselves. I will check each call site. `System.Reflection` imports become unused once `Field` moves, so they go as well.

Other test files that use these names will need the same static import. Anything that still calls `RunUntil` must be renamed, or it will not compile. I need a project-wide search for leftover `RunUntil`, `Field<` and `MoveStick` definitions so that no file keeps a local copy that hides the shared one or clashes with it.

The check is that the existing suites pass with the same behaviour. In particular, the timing-sensitive waits here should still succeed within their stated windows: the level ending within 2 s, the scene change within 1.1 s, the turret going down within 0.5 s. The platformer tests should still find the player at (0, 1) after `StartLevel(Level)`. No new tests are needed, because this is a refactor of test support only.